On the theme screen, a locked theme's progress bar shows the wrong fill. At 60% progress the label reads "60%", but the bar looks full. Also, switching themes quickly (Forest, then Desert, then back to Forest) can leave the wrong background on screen or a second background layer still showing. The bar should match the percentage, and the last theme picked should always be the one displayed.

ThemeItem sets Im_Progess.fillAmount by casting ThemeManager.Instance.CurrentProgressValue straight to float. The label next to it adds "%" to the same value, so the value is a percentage, while fillAmount expects a 0 to 1 range. A value of 60 therefore becomes a full bar. I could change ThemeManager to store a fraction, but then the label and anything else reading the value would also need changing. Dividing by 100f at the display point keeps the stored value and the label as they are.

The background problem probably comes from the transition when UpdateTheme runs again while the previous switch is still in progress. An older transition may finish after the newer one, overwriting m_BG[0] or leaving m_BG[1] enabled. I still need to read BackgroundManager to confirm this before fixing it. The test should add 60 progress, open UITheme, and check that the item at CurrentProgressIndex has a fill of 0.6 to three decimals. It should then switch Forest, Desert, Forest with only a 0.1 second wait before the last switch. After settling, it should assert that m_BG[0]'s sprite name contains Theme_Forest and that m_BG[1] is disabled.